When a fixed gum, a moving gum or a duck at the exit row is cleared, the particle burst shows up on the wrong tile. It does not appear where the piece actually was. Iron-caged ice has a related problem. When its cage is knocked off, or the iron cage explodes, that cell is not counted as already touched during the current blast, so the same blast can hit it again in the same turn. I want effects to appear on the tile that was hit. I also want a cage hit to use up that cell's hit for the turn, the same way other blockers do.

This handler works on a cell identified by `_row` and `_col`, and most branches already use those values. They use them for the `_matrix` writes, the `Collect` entries and the `Xml_Animation` calls. The gum and duck branches are different. They build their `SuperNova_Particle_Effect` positions from `Row` and `Col`, which look like properties of the current object rather than the cell being processed. If this object is a board piece that has since moved, or a shared handler that is not tied to the target cell, those values describe some other location. The "gum" and "duck" bursts, and the numbered duck effect that takes a row and column, then land away from the piece that disappeared.

The fix for positioning is to use `_row` and `_col` everywhere in those branches. The screen position stays `leftGap + col * imageWidth + imageWidth / 2` horizontally and the same formula with `upperGap` and `imageHeight` vertically, but it is driven by the indices the rest of the branch already trusts. I could instead keep `Row`/`Col` and sync them to `_row`/`_col` before this runs. That would change shared state that other code probably reads, and it would hide the mismatch rather than remove it. Using the locals is narrower and keeps every branch consistent.

The cage issue is about `_is_adjacent_touch`. The moving-gum branch sets `_is_adjacent_touch[_row, _col] = true` so a single blast cannot hit that cell twice. Two cage paths do not set it. One is the iron cage explode path that plays the ice sound and starts `iron_cage_explode_animation_`. The other is the path that rewrites the cell to `"Fixed_Ice"`, which carries a comment saying the remaining ice needs its own hit. Without the flag, a neighbouring explosion in the same chain can reach the new `Fixed_Ice` and break it right away. That contradicts the comment. So both paths should mark the cell as touched. I'm placing the flag right after the sound in the explode path, and right after the matrix rewrite in the cage-removal path, before the resources are collected.

Some edge cases still need a look. The place where `_is_adjacent_touch` is cleared between turns has to handle these cells the same way as the gum cells; I'm assuming it resets the whole array. I also want to check whether the other cage branches in this handler, outside these hunks, already set the flag or use `Row`/`Col` the same way. The `Collect` positions, and the `ResourcesToCollect` checks around them, come before and after the new flag and should be unaffected.

For tests, I would clear a fixed gum, a moving gum and an exiting duck at known cells. The assertion is that each effect's position equals the centre of `(_row, _col)`, even when the object's `Row`/`Col` differ. For cages, I would trigger a blast that hits a caged ice cell and then reaches it again through a neighbour. After that turn the cell should read `"Fixed_Ice"` and not be cleared. A separate hit on the next turn should then break the ice.